Several client screens cannot use the data store dialog and server state the way they expect. Choosing the data store entry from the client menu should skip the dialog when it failed to load, hand it the client's help, and show it only while the client is connected and the configuration has been read. The HD events page needs to read the connected server's I/O configuration, and get nothing when there is no connection or no configuration. The performance page must recognise the archiver's "not measured yet" state so it shows dashes instead of misleading figures.

Today the dialog class ibagn has only MarkAsChanged and the ML propagation hook on top of its own members. ClientInstanceControl.ShowServerDialog, however, asks the dialog for ibab, ald and ibaa. It also needs a help provider of its own, jc, to hand over. The names are unclear, but their meaning follows from the call site. ibab is read-only and forwards LoadFailed. ald gets and sets HelpProvider. ibaa is odd: the caller sets it to say the client is connected, but reading it should also require IsConfigAvailable. So I keep a private clientConnected flag and have the getter return clientConnected && IsConfigAvailable. Setting it to true before the configuration is read therefore still reads false, which is the intended "show only when ready" behaviour.

For the I/O manager, IoManager currently returns hj?.IoManager as an IIoManager. The HD events page reads a Configuration of type IOManagerConfiguration, while the interface exposes IoConfiguration. I could change the page, but it is simpler to keep the page as it is and return a small sealed ServerIoManager wrapper from the client. Its Configuration builds new IOManagerConfiguration(ioConfig, null) on each read and returns null when the server holds none. IoManager stays null when hj or its IoManager is null. Changing the property's type means I still need to check every other reader of IoManager that may have relied on the IIoManager members.

The performance page compares ArchiverPerformanceDiag.Status against a named state, so I add a constant NoData = 1 in a small static class. I should confirm that value against the archiver's status codes. The protected showActiveColumn/apj pair on ibahk goes away here, probably because the page already declares it elsewhere and a second declaration would clash; I need to confirm where it lives now. The resource aliases for the DB time, profiles and licence texts are being moved into another resource file, so this file does not need them.

Tests should pin down that ibab mirrors LoadFailed, that ald round-trips the provider, and that ibaa is false unless both connected and configured. They should also check that IoManager is null without a connection and that Configuration is null when the server has no I/O configuration.